When no logger is configured (AlraTec.amLogger is null), calling AddAdListener fails inside the bridge instead of reaching the native ad SDK, so no listener is ever registered. Registering a listener should work the same with or without logging. The diagnostic messages should still appear when a logger exists.

In the add-listener method, the call to playerActivityContext.CallStatic for ADD_AD_LISTENER sits inside a try block. Before it, the code logs "TRYING TO ADD LISTENER" through AlraTec.amLogger with no null check. With logging turned off, that dereference throws before the native call runs. The catch block then logs "EXCEPTION AT ADD LISTENER", again unguarded, so the handler throws too. Only the LogException call just below is already guarded with a null check.

I'll wrap both Log calls in the same null check that LogException uses. That fits the pattern already in the method and keeps the messages when a logger is present. The other route would be to force a non-null logger everywhere, which is a wider change. Other bridge methods probably have the same unguarded logging and still need a look. The test should set DebugMode to false, set amLogger to null, and assert that "[ad SDK] addAdListener AdHolder banner" still appears in the output.